Two problems in the order-handling service of the restaurant system. Processing a line with returned dishes crashes when that line has no dish request list, when it should treat the returned charge as zero. Package sub-dishes whose prices are recalculated are left out of the sub-dish collection used later, so they are missing from downstream processing.

For a line that has returns, the code sets CookingPrice by calling FindAll on o.DishRequestList to sum RequestNum * RequestPrice over the requests with ReturnRequestNum > 0. When DishRequestList is null, that call throws. The intent is that the original line keeps the charge for its returned requests only, so with no request list there is nothing to keep, and 0.0m is the right value. I'll use a null check before the FindAll. ActualCookingPrice stays 0.0m as it is now.

In the package branch, childDishes comes back from OrderBiz.Instance.CalculatePackageSubDishPrice and is added to list. It is never added to subList, so whatever later reads subList probably misses these package children. I'll add each child to subList right after list.AddRange, before the existing per-child ForEach. Tests should cover a returned line whose DishRequestList is null, which should give CookingPrice 0, and a package order whose sub-dishes should end up in both list and subList.